The test project has several copies of the same reflection helper for reading a private field off a form or service. The settings tests define one, the screens tests define another, and the main window harness has its own variant with different binding flags. Some tests also borrow the settings tests' copy across classes. Two tree-view tests each build their own mouse-down on a node, and they press at different points. I want a single shared way to read private fields and to press a node, so every test reads and clicks the same way and future tests stop copying the same code.

Right now the settings tests carry an internal static Field<T> that looks up a non-public instance field by name on the owner's runtime type. The restart test in this file reaches into it as SettingsTests.Field to read the jobs' ActionTimer and the transactions' Terminated flag. The screens tests have a private copy of the same thing. MainWindow.Get<T> does its own lookup on typeof(Form1) with Public added to the flags. So there are three lookups, and the flags differ slightly between them. A failure in one of them points at a helper that has nothing to do with the test it is in. Tests also end up depending on SettingsTests only for plumbing.

I'll put one public static Field<T> on MainWindow, the harness every test already uses, and have Get<T> call it with Form. It searches Instance, NonPublic and Public. That covers everything the removed copies could find and also public fields. Using owner.GetType() rather than typeof(Form1) keeps it working for Form3, the mask builder, jobs and transactions alike. The catch stays the same: a private field declared on a base type won't be found. That's fine as long as the current callers only read fields declared on their own class, and those names are worth a quick check. Once the helper moves, the screens file no longer needs System.Reflection. This file probably still needs it for TargetInvocationException and the restart MethodInfo.

The node press goes the same way. One MouseDown(node, button) on MainWindow calls EnsureVisible and DoEvents, then presses at the centre of the node's bounds. One caller pressed at b.X + 2 and skipped DoEvents, so it now gets the centre and a pump as well. The existing tests should keep passing unchanged. What they need to pin down is that the shared helpers read the same controls and still trigger the same handler.